The doc comments on the static EMPTY fields across many immutable collection types are wrong. They say the field is never assigned and holds null, but each field is initialised with a parameterless instance. Readers following this guidance avoid a usable shared value or expect null-related failures. The comments should describe what the field actually is.

In ExtendedStyleDeclaration, EMPTY is declared public static readonly and initialised inline with new ExtendedStyleDeclaration(). That is a real, non-null empty instance. The summary above it says the opposite: it claims the field is never assigned, holds null, and that callers should use the parameterless constructor instead. The same false wording sits on many sibling types, such as NodeMap, ParLinks, RSContentElems and PromptSetSingleExtCmds. Some variants even warn that an accumulator's starting value or a first post check depends on EMPTY not being null. That warning does not hold given the initialiser.

Only the documentation is wrong, so I am not touching the fields. I am replacing each summary with a short, accurate line calling EMPTY the shared empty value, and I am using the same wording in every type for consistency. Other types in the project probably carry the same stale comment, so I still need to search for them and update them. There is no behaviour change, and the existing behaviour is what a test should pin down: EMPTY is non-null and equals a freshly constructed instance.